The round icon buttons drawn on adorners need to sit on the adorners used now for controls placed outside a shape. Those adorners expose their position in view coordinates. At present the icon provider only accepts point-based adorners and reads the older position, so the icon is drawn and hit-tested in the wrong place. It also still uses the old converter helper name. The icon should be centred on the adorner's on-screen point.

Today IconAdornerUIProvider<T> requires T to derive from PointAdornerBase. GetBounds builds a square centred on adorner.Point with side IconSize * 1.25. Draw turns those bounds into a RectF through AndroidGraphicsConverters.AsRectF and paints a white rim, a filled disc and a glyph inside it. HitAdorner probably uses the same bounds, so a wrong origin throws off hit-testing as well as drawing. The adorner model is moving to a pointer-based design. Sibling providers are switching from Point to ViewPoint, from Click to PointerDown/PointerUp, and from IsHighlighted to IsPointerOver. The converter helpers are now reached as GraphicsConverters. This provider has to follow suit, or it stops compiling against the new base types.

I am retargeting the constraint to OutsideAdorner and centring the bounds on ViewPoint. The 1.25 scale and the centring stay as they are. I am keeping the change small rather than reshaping the drawing code, because the visual design isn't changing. Every concrete subclass has to be checked so that its adorner type now derives from OutsideAdorner. A test should confirm that the bounds centre equals ViewPoint, and that a hit inside that square returns the adorner while a hit just outside it does not.